CheckXMLDocument leaves handles open: the embedded XSD resource stream, the reader over the schema, and the validating reader over the document are never closed. It should release all of them when it returns, including when validation throws, so repeated checks do not pile up unreleased resources.

At present, CheckXMLDocument opens the manifest resource stream "ScacchiPainter.Core.ScacchiPainter.xsd" and wraps it in an XmlReader for the schema. It then builds a validating XmlReader over a StringReader of XDoc.ToString(). None of these is disposed. The try block only wraps the read loop, so an exception during validation also skips any cleanup. I'll use C# using declarations so each object is disposed at the end of the method on every path, including early returns from inside the try. That is less nesting than using blocks and matches how the same cleanup is being done in the binary load and save methods.

I keep the resource stream as its own variable because I can't confirm that XmlReader.Create disposes a stream it is handed. The StringReader holds no real resource, so I leave it inline. The schema reader has to stay open until settings.Schemas.Add has read it, which the scope already allows. A test should validate a good document and a bad one, call the method repeatedly, and check that the true/false results don't change.